The crude-cut lookups and similar spots across the PIMS model data code are cluttered with casts that add nothing: string values cast to string, numeric literals cast to double, objects cast to object before comparing. I want these cleaned out so the code reads plainly and behaves exactly as before.

In both crude-unit loops I search cuTag.CrudeCuts for the PimsCrudeCut whose Name equals cuRow.Material.Value, and I break on the first match. One loop casts both sides to String and the other casts only the material value. Elsewhere Material.Value is assigned from Field entries, so it is probably already a string. The second loop comparing Name uncast suggests Name is one as well. If so, the casts are noise and the comparison already uses string value equality.

The risk is a hidden type change. If either side were typed object, dropping the cast would quietly turn == into a reference comparison and break matching. So I still need to confirm the declared types of Name and Value before removing the casts, not just lean on the other loop. The same check applies to the other files. Reference-equality comparisons of rows and columns should still compare identity once the object casts go, which probably holds unless those types overload ==. Integer literals passed where a double is expected widen to the same value. A test should pin down that a cut is still found when its name and the material value are equal but separate string instances.